The shared enumerations have been renamed: regions, temperature units, foreground colours, function hooks and setup modes. The UI that builds the configuration grids still uses the old member names, so it no longer builds. It needs to use the current names while keeping exactly the same behaviour as before. That means the same region-specific visibility, defaults and evaporator option filtering for North America and EMEA, the same Fahrenheit and Celsius handling, the same row colouring for normal and disabled rows, and the same per-element handler call when a row is shown. Without this, the setup tool cannot be built or shipped.

The grid-building code branches on enumeration members that no longer exist. It compares selectedLocation against Region.Americas.ToString() and Region.EuropeRussia.ToString() to hide DFAirSwitchInstalled, change the CoolantSensorShutdown and HighEngineTempShutdown defaults, and trim the C1Evap/C2Evap/C3Evap option lists for TDD models. The same comparisons set the SUPRA MT C1Evap default to 13 or 11 and handle OperatingMode, Decimal, 8HrAdditionalData, HighSpeedPulldown and PerishMinOffTime for NDK378 numbers. It also checks Temperature.Fahrenheit and Temperature.Celsius, colours rows with EnumForeColor.Black and EnumForeColor.Gray, and calls ExecuteFunction with EnumFunction.MicroProcSetup. The enums now use Region.NAO and Region.EMEA, Temperature.FAHRENHEIT and CELSIUS, EnumForeColor.Red and LightGray, and EnumFunction.OnShow. The sibling UI code has already moved to ShowIn, EnumSetupModes.Default and EnumFunction.OnValueChange.

I will rename the references in place and leave the logic alone. Adding aliases or compatibility members to the enums would keep two vocabularies alive, and it would hide the fact that the enum names have changed. Each condition, default value and option filter stays exactly as it is. Only the member named on the right-hand side of each comparison changes.

The colour mapping needs a closer look, because Black becoming Red sounds like a visible change. SetForeColor sets the foreground to Red when setColor is true and Black otherwise. It then overrides that only for LightGray (Gray), Green and Brown. Red falls through to the default branch. So SetForeColor(false, Red) still gives black text, and SetForeColor(true, Red) gives red text, as the old Black member did on the default path. Gray maps to LightGray, which is the branch that yields gray text when setColor is true. Read-only rows from RangeProtectEnable, Enable and the range-protect name list therefore still look disabled. This holds as long as the old Black and Gray members hit the same branches, which I believe is true.

There are two semantic points beyond compilation. First, the region checks compare strings. Once Region.NAO.ToString() yields "NAO", selectedLocation must also carry "NAO" and "EMEA". If the location is stored or read as the old text somewhere, such as in saved settings or a lookup table, every regional rule silently stops applying. I still need to check where selectedLocation is filled. Second, handlers are dispatched by EnumFunction. Whatever was registered for MicroProcSetup must now be registered under OnShow, or the per-row show handler will quietly do nothing. I need to confirm the handler registration moved with the rename.

Some comments near these conditions still say "Americas" and "EuropeRussia". Those are descriptive names for the same regions and do not affect behaviour. I may align them later, but they are not required for correctness. The other UI files need the same treatment, and I have to make sure nothing else still names Fahrenheit, DEFAULT, VALIDATE, CONTROLDISABLED or the old colour members.

A test should show that the regional rules still fire with the new names. Selecting NAO with an NDK378 model hides DFAirSwitchInstalled and OperatingMode. Selecting EMEA hides DFAirSwitchInstalled for listed models and sets SUPRA MT C1Evap to 11, compared with 13 under NAO. In Fahrenheit mode, Range2MinimumTemp and Range2MaximumTemp get 30.0. Disabled rows render with gray foreground. The OnShow handler is invoked for elements that declare it.